The example's scripted "key" command does not simulate a keyboard faithfully. It sends one key-down and one key-up for the main key, with the modifier state only set as meta flags, and no Ctrl, Shift or Alt key events of their own. Code that reacts to modifier keys as real keys never sees them. Key combinations should be replayed in the order a physical keyboard delivers them.

Right now Key advances clock by 50 and calls sheet.OnKeyDown and sheet.OnKeyUp once each for the given Keycode, passing meta on both events. A real keyboard works differently. Ctrl, Shift and Alt arrive as separate key events: the modifier goes down before the main key and comes up after it. The meta state also grows as each modifier is pressed and shrinks as each is released. A handler on the sheet that tracks modifier keys itself, or that acts on a lone modifier press, probably behaves differently under the script than under a real user.

I'll pick the modifiers set in meta in a fixed order of Ctrl, Shift, Alt. Each one gets a key-down using its left-hand keycode, with the held state including that modifier. Then the main key goes down and up with the full meta. Then the modifiers come up in reverse order, each release carrying the state with that modifier cleared. One small helper sends each event and advances the clock by 20 per event, so timestamps stay strictly increasing. Plain keys with no modifiers still produce exactly one down and one up. A test should pin down the sequence of events and the meta on each for a combination like Ctrl+Shift+key.